Several test files restore or switch the settings file and then copy the same three-line reflection workaround, which clears Mono's cached configuration and re-runs ConfigManager.Initialize. I want that reload done in one shared place so the workaround is written once and every test reloads the same way.

Right now this test's finally block writes the original settings text back, calls ConfigurationManager.RefreshSection("appSettings"), then uses reflection. It reads the private static configSystem field on ConfigurationManager, nulls that object's private cfg field, and calls ConfigManager.Initialize. The same lines sit in at least two other test spots, the LocationCode helper and another finally block. A comment in each points at ConfigManager.Save as the reason Mono keeps the loaded file. I'll move the lines into a public static ReloadConfig on AdminScreens, which these tests already reach, and call it from every site.

The RefreshSection call stays in this file. The helper doesn't include it, because the other sites don't call it. With the reflection gone, the System.Reflection using is no longer needed here and can go. Behaviour should not change, so what the tests must keep pinning down is that the original settings are read back after the restore.